The U11 job configures an OPC UA client, connects, disconnects and reconnects through the editor's buttons. It never gives the client configuration a client certificate, so the connect path that takes a certificate from the project's certificate store is never exercised. The job's output also does not say which certificates a connect used. I want the job to give the configuration a real client certificate, one with a private key that the store holds. After the last connect it should report the client certificate's subject, thumbprint and private-key state, and how the server certificate was handled. On runtimes that cannot create a certificate, the job should say so and carry on.

Right now the job calls AddNewClientConfiguration and opens the client editor on the result. It finds the "OpcUaEditorView_2" frame and presses Disconnect, then Connect, adding an "online … server nodes …" line after each press. The connect line is the last one returned, which is why both tests use EndsWith on it. Nothing sets a certificate on the configuration, so every connect runs without a client certificate. The job never reads back what the communication service used, so a regression in the store-to-endpoint certificate path would go unnoticed.

My plan is to create a self-signed RSA 2048 certificate at run time. Its subject is "CN=" plus the configuration name, it is valid from a few minutes ago until one day ahead, and it has its private key. I register it as id 1 through the EvvazaBasicsFacade loaded from the DlcManager. Then I set the configuration's "CertificateIdentifier" attribute to "1". I prefer generating the certificate to shipping a certificate file with the test project, because the harness then needs no fixture file and the subject follows the configuration name automatically. After the last connect, I load OpcUaCommunicationService and read Endpoint.ClientCertificate as an X509Certificate2. I report its Subject, Thumbprint and HasPrivateKey, or "none" when there is no certificate. I then report whether a server certificate was offered and, if it was, whether AcceptServerCertificate holds. Endpoint may be null when no connect succeeded, so both reads need null-conditional access.

The main edge case is Mono, whose class library has no CertificateRequest. I put the certificate creation in its own static method and call it inside a try block that catches TypeLoadException. The missing type then probably only fails when that method is compiled, and the job method itself still loads. In that case I record the message, and the store holds nothing under id 1. I still set the identifier, so the configuration names a certificate the store lacks. The reported line must then show "client none" and show that the connect continued. The reported line starts with whether the certificate was made, so a reader or test can tell which branch ran.

Because a new line now follows the connect line, both tests must change from EndsWith to Contains plus a newline. That includes the unreachable-endpoint test, which still gets the certificate line. The success test should cut the result from the last "certificates (" and branch on whether it begins with "certificates (certificate 1 made)". When it does, the test pins "client CN=Client Interface, thumbprint " and ", private key True; server certificate none offered". When it does not, it pins "client none;" together with "; server certificate none offered".